The rank-type field of the full-cart like request is serialized using member names for FullCartRankType that no longer match the enum. The protocol now names its three values daily, season and all rank types, so this serializer no longer lines up with the type it handles and probably does not build. The serializer should refer to the current member names. The wire format must stay exactly the same: the same numbers 1 to 3 for the same positions, the first value left out as the default, and unknown values still rejected. Clients and the server must keep agreeing on this field.

Right now, every time this file touches FullCartRankType it uses the names FullCartRank, FullCartLL and FullCartZanRank. There are two writers. Each one casts instance.rankType to FullCartRankType and skips field 1 when the value is FullCartRank. Otherwise it writes a variant header and then 1, 2 or 3 through a switch. Anything else goes to ThrowEnumException. The reader for FullCartLikeRequest maps 1, 2 and 3 back to those same three members, and any other number throws instead of being kept as extension data.

The cause is a rename. The protocol's enum members are now FULL_CART_RANK_TYPE_DAILY, FULL_CART_RANK_TYPE_SEASON and FULL_CART_RANK_TYPE_ALL, the same upper-case protocol style the other enums are moving to, such as GloryWarJobType, CampTaskEnum, PlayerSkinType and MobilizationTaskRange. So the old identifiers here probably no longer exist. The fix is to swap names and nothing else. Wire number 1 becomes DAILY, 2 becomes SEASON and 3 becomes ALL. The default-skip check compares against DAILY, which sits in the slot FullCartRank used to hold.

I am choosing not to rework these switches. One option would be to write the enum's own integer value, as the PlayerSkinType and MobilizationTaskRange serializers do. That would tie the wire number to however the C# enum is numbered, and here that tie is exactly what I want to avoid. Explicit case-to-number mapping keeps field 1 byte-for-byte identical for peers that are already deployed. I also leave the skip-the-default rule alone. Changing which value is left out would change what older readers see. The catch is that DAILY only survives a round trip if a freshly built message starts with rankType set to DAILY. I want to check that in the message's initializer rather than assume it. The comment above the first writer still says FullCartRank is the default that is never written. It needs a look so it names the new member.

The edge cases stay as they are. A rankType that falls outside the three members still throws on write. A number outside 1 to 3 still throws on read, which makes the whole message unreadable instead of ignoring the field. Because the mapping goes by position, I need to confirm that the protocol's order really is daily, season, all for 1, 2, 3. If it isn't, the rename would quietly change what every message means even though the bytes look right. Every other place that uses the old FullCartRankType names, such as UI code, rank lookups and the second message that shares the writer, also has to switch to the new names. I should search the project for them.

A test should cover a few things. It should round-trip SEASON and ALL through each writer and the reader and check they come back unchanged. It should check that DAILY produces no field 1 at all. It should pin the exact bytes for SEASON and ALL so the numbers 2 and 3 cannot drift. It should also feed the reader a 4 and expect an enum exception.